When I turn the view with the mouse, the player keeps walking in its old direction. Pressing W after a turn moves the character along its previous heading, not toward where the camera looks. Walking should follow the horizontal view direction, because first-person movement is confusing otherwise. Equipment anchors also all sit at the rig root. Hands, holsters and other slots should sit at sensible places on the body, so that drawing and holstering a weapon visibly moves it between them.

Today the rig builds a separate Camera_Y yaw pivot under the player root, with Camera_X under it at eye height, and passes Camera_Y to SetCamera as the yaw transform. Mouse yaw therefore rotates only that child. The root, which the movement presumably uses for its forward direction, never turns, so the walk ignores the view. The fix that needs the least machinery is to drop Camera_Y and hand the root itself to SetCamera as the yaw transform. Camera_X moves up to sit directly under the root at 1.7 height. I prefer this to making the movement code read the camera's yaw, because body-mounted things like the equipment anchors then turn with the view for free.

The tests follow from that. The mouse test should read yaw from PlayerT instead of Camera_Y and still expect the +62° turn and the 350° pitch. It should then check that walking with W moves the player within 1° of camX.forward flattened to the horizontal plane. The hierarchy path in the find helper test becomes Player/Camera_X/MainCamera. The rules test's camY becomes PlayerT. With the anchors now given per-slot local positions, the inventory test can stop moving handSlotR by hand. It should instead assert that a weapon is part way between holster and hand, then exactly at the hand, then back at the holster.